When this control hits an exception in its error-handling path, it shows the error report dialog and then tries to dispose the host form. If the control is not sitting on a form at that moment, this cleanup throws a second exception. The error handling should finish cleanly in that case.

Both catch blocks at the end of this region do the same things: set the exception flag where applicable, build a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, call ShowDialog on it, and then call this.ParentForm.Dispose(). ParentForm is null whenever the control has no containing form, for example when it was never added to one, has already been removed, or the form was torn down before the handler runs. In that case the Dispose call throws a NullReferenceException from inside the catch, which hides the real error that was just reported.

The smallest fix is to guard each Dispose with a null check on ParentForm. I keep the existing behaviour of closing the host form when there is one, which the comment says is intended. I don't add a fallback such as disposing the control itself. A test should drive both catch paths with the control not on a form and check that the dialog still shows and nothing else is thrown. A second test should check that when a parent form is present, it still gets disposed.